The X65 skin still imports the DirectOutput, PanelSDK and Common Zalvazo libraries even though it does not use them. It should build and load without them, so that a plain test host can load X65.dll and check its views.

The skin's main file imports Zalvazo.DirectOutput, Zalvazo.PanelSDK and Zalvazo.Common next to the Helpers and Branding imports. Nothing in this file appears to need them, and the settings page has the same unused Common and DirectOutput imports. I want the skin to depend only on what it uses. Then the host, which finds the device class through GetExportedTypes, can load X65.dll in a test process, and it has to cope with WPF types that fail to load there.

ApplicationView creates the brand as ZalvazoBrand.ZalvazoView. That short name probably resolves only through what the current imports bring into scope, so once they go I give the full name, Zalvazo.Branding.BaseBrands.ZalvazoBrand.ZalvazoView. That way it does not depend on import order or on an ambiguous lookup. I still need to check the project references for the dropped libraries. A test should start the host on X65.dll and check the view names Stick, Throttle, Panel and Grid View in that order, the first three ids, their icons and the back colour.